The loading-progress UI code has accumulated noise that makes it harder to read: tween calls fully qualify a type from the namespace they already sit in, a progress value is wrapped in a cast that does nothing, and a percentage label assignment has stray parentheses. Similar clutter appears in nearby UI files. I want these spots written in their plain form so the code reads cleanly and stops raising IDE hints. Slider, tween and label behaviour must stay exactly the same.

The progress view lives in namespace Bow.UI, yet every call to TweenProperty.BeginTween is written as Bow.UI.TweenProperty.BeginTween. That prefix adds nothing, so I'll use the short name. I'm not adding a using or an alias, because the type already resolves from the enclosing namespace. The completion branch sets m_filesCount.text to a string.Format result wrapped in an extra pair of parentheses. Those go, and the "({0}%)" format and the value 100 stay as they are.

The cast needs more care. The comment next to it says num is a float and sum is an int, so num / sum is already a float division. That makes (float)(num / sum) a no-op, both when I assign it to m_Slider.value and when I pass it into the object[] for the Connecting-state tween. Boxing is the one place this could bite. If num were really an int, dropping the cast would box an int instead of a float, and the tween might read that argument differently. Before I remove the cast I'll check the declaration of num against the comment. The Downloading path is the same either way, because the implicit conversion to the float slider value matches the cast.

Other files get the same kind of tidy-up: an attribute written with its short name, an unused local removed, and a redundant conversion dropped. A check should pin down that 3 out of 4 still sets the slider to 0.75, that the Connecting tween still receives a float end value, and that the completion label still reads (100%).